The map tests don't test anything. The only test runs the host on a save, clicks a gate, dumps the whole output to a file under /tmp and asserts nothing. So the world map jobs can break without anyone noticing: points, stars, badges, gates, clouds, bubbles and scrolling (5), the play window and board (6), quests (12), dialogues (13), tutorials (14), and the debug levels list and map editor (26). I want real checks on what the player sees and what the game saves for each job. I also want checks on the rules underneath: when a gate unlocks, how points take their state from the save, and when a quest can be completed.

Right now `Explore` builds a save with ten levels won and gate 1 reached. It clicks the gate and the open button, takes three screens and writes them to /tmp. That was fine for looking around, but it checks nothing, it leaves a file behind, and it hides the behaviours I care about. The helpers are thin too. `Screen(output, n)` uses a regex to pull one screen out. `LoadUser` returns the saved user, but nothing reads a dictionary entry back out of it. Each point's JSON is written inline inside `Progress`.

I'll keep the model the file already uses. Each test runs the host as a process on a save made for it, then reads two things: what `screen` printed and what the game wrote to the prefs. The screen output is an indented tree. That means I need a way to take the subtree under one object, so that an assertion like "point_2 has a badge" can't be satisfied by a badge somewhere else on the map. `Part` finds the line that either equals the indented name or starts with it followed by a space. That second form covers attributes such as `[button]` or `text=`. It then takes every following line that is indented deeper. Returning null when the line isn't found lets absence be an assertion of its own, for example point_11 behind a closed gate or zone_1's clouds once that zone is reached. `Screens` returns every screen at once, splitting with plain strings, so the regex import can go. `Get` reads a key out of the saved keys and values arrays, and `Saved` replaces `LoadUser`. I'll pull the point JSON out of `Progress` into `Point` so single points can be saved with a given state, badge, or a still-unshown appearance. Several tests end by clicking the home button and waiting. Leaving the map that way probably makes the game save, so the prefs are there to read.

The badge rule needs care. A point that is opened but not won must show no badge and no stars. In `MapPointsStrategy`, `UpdateBadge` was called only for won points, and it now runs for every point. The test saves point 3 as opened and not yet shown, and asserts that it has no badge. It also asserts that `AnimationShowed` is true afterwards, so the appearance plays only once.

The boundaries matter more than the happy path. For gate 1 I check exactly 20 stars against 19, and I check that having the stars is not enough when the gate hasn't been reached. For gate 2 I check one badge against two. For the quest, MillersBread needs 3 wheat and 20 food. So 3/20 must glow and enable the button, while 2/20, 3/19 and 0/0 must leave it disabled. When the quest is completed with 5 wheat and 25 food, exactly 3 and 20 must be taken, leaving 2 and 5, and 50 gold is paid. The gold test expects 150 in total, which rests on the new player's starting gold. I still need to confirm that number.

Job 26 doesn't fit the process model, because no button reaches the levels list or the map editor outside the editor. Those tests run the engine in-process, load the scenes by name and step frames themselves. The engine is shared, so they go in their own collection with parallelization turned off. The levels list should have 200 entries. Choosing level 7 should open the board on level 7 and remember level 1. Going back to the map should restore level 1 and clear the remembered level. The editor should show every point from the map data as won and visible. To drag a point, it has to receive `OnMouseDown` before the map's frame, the way Unity sends mouse events. I send that message by hand, move the mouse and release. The point should then move right, with its y unchanged.

The job tests that run through the host also assert that the output contains no "Exception", so a failure inside the game can't pass quietly as a missing element on screen.